Calls to the core library's `Tools` class in the print-studio item code (destroying the channel object, setting a mesh) rely on the bare name `Tools`. That name can become ambiguous or bind to the wrong type. These calls should resolve unambiguously to the core `Tools` without changing behaviour.

Right now this file calls `Tools.Destroy` to drop the temporary channel object `cy`. It calls `Tools.SetMesh` to push the baked, scaled preview vertices back onto `pi.MeshHandle.Value`. Both rely on the short name `Tools` resolving through the usings. If another `Tools` type comes into scope, probably from a namespace other files now import, the short name either stops compiling or binds to the wrong class. I could add a using alias or drop a conflicting using. But sibling code across the solution is being moved to the fully qualified `VisLib.Core.Tools`, so I'll do the same here to keep every call site consistent.

Only the qualifier changes. Arguments, `sendNormals: true`, and the `WaitUntilFinished` and `WaitUntilFinishedAndReportStatus` continuations stay as they are. The file still needs a scan for any other unqualified `Tools` uses. The check is that the build succeeds and that `cy` is still destroyed and the mesh still updated.